In the lesson-preparation view, the loading indicator stays on after the file list finishes loading. Selecting or deselecting a network resource file also does not keep the view's map of selected file borders in sync. The loading state should clear when loading completes, and the map should always match what is highlighted.

The method that builds the file list and then calls sv.ScrollToTop() never turns the loading indicator off on the success path. So whatever showed it through delegateShowLoading leaves it on. I'll call delegateShowLoading(false) just before the scroll, inside the try. The catch branch probably needs its own look so the indicator also clears on failure. I'm not changing it here.

In the selection handler, selecting a file paints its border blue and fires delegateImportNetResource. Deselecting paints it white and fires delegateUNImportNetResource. Neither branch touches selectFileBordersDic, and other code that reads that dictionary to restore or clear highlights probably sees stale or missing entries. I'll assign the border by id when a file is selected and remove the id when it is deselected. Using the indexer instead of Add means selecting the same id twice does not throw. Remove on an absent key just returns false. A test should check that the dictionary holds exactly the currently highlighted ids after toggling a file on and off, and that loading is hidden after a successful load.